The appointment claim simulation handler has drifted from the code around it. Its patient-account choice checks an identifier type that does not match its own comment about picking the account whose identifier equals the plan's beneficiary number. It logs the claim id under the encounter trace key. It reports a missing appointment with an error code unlike the codes the other claim handlers use. Its call to the claims service no longer lines up with that service. The handler should build again, pick accounts by beneficiary number, log under the claim key, and return the usual invalid-appointment code.

Right now the handler in the SimulateClaimForAppointment namespace resolves the patient's app account in one of two ways. When there is more than one account and `PatientIdType` equals `Settings.IdentifierType.user`, it takes the account whose `AppUser.Identifier` equals the plan's `BeneficiaryNumber`. If none matches, the result is null and the request fails later. In every other case it takes the first account. The comment above that branch describes beneficiary-number identification, so comparing against `user` contradicts the intent. The sibling obsolete simulate and submit handlers are being moved to `IdentifierType.BENEFICIARY_NUMBER` for the same purpose, so I'll use that member here as well.

There is also a name-resolution problem. The file imports `SeldeZo.CrossCutting.Settings`, and the enum probably lives in the nested `SeldeZo.CrossCutting.Settings.Settings` namespace. That makes `Settings.IdentifierType` ambiguous or wrong inside this namespace. I could add a second using for the nested namespace and write the bare `IdentifierType`. Instead I'll alias `Settings` to the nested namespace, as the sibling handlers do. That keeps the existing `Settings.IdentifierType` spelling and keeps the handlers uniform.

The call to `teleconsultationClaimsService.SimulateClaim` should name the waiting-room argument explicitly. `SimulateClaim` probably takes a `teleconsultationWaitingRoom` parameter ahead of `insertUser`. A claim simulated for an appointment has no waiting room, so I'll pass `teleconsultationWaitingRoom: null`. I still need to confirm whether that parameter has a default, and that null is handled along the non-teleconsultation path. The null-claim check and the commit-after-success ordering stay as they are.

Two smaller mismatches remain. The trace scope after the commit uses `M1TraceConstants.EncounterId` while logging `claim.Id`, and its comment admits this. It should use the claim key, `M1TraceConstants.ClaimId`, which I expect exists next to the teleconsultation key the create-claim handler now uses. The validation step reports a missing appointment with `appointment_not_found`. The create-claim handler reports a missing record with an `invalid_*` code, so I'll use `invalid_appointment` and keep the appointment id as the detail. The organization check after it stays the same. Anything that maps the old code to a response needs a look.

Tests should cover the following. With beneficiary-number identification and several accounts, the handler must pick the account whose identifier matches the beneficiary number. If no account matches, the request must fail rather than fall back to the first account. With a single account, or another identifier type, the handler must take the first account. A nonexistent appointment must return `invalid_appointment` carrying the appointment id. A successful simulation must pass a null waiting room to the claims service, commit once, and log under the claim trace key. A null claim must not commit.